The test session helper needs to support the new end-of-session and history tests. Those tests stop the server and start it again, and they need to know whether the server printed a line again after some action, not only whether it was ever printed. Today a restarted server keeps the old port and the old captured output, so stale lines give false matches. The history export test also has to pick a file in the save dialog the way a user would. When a wait fails, the failure should show recent server output and the last UI message.

Today StartServer picks a free port only when Port is still 0, so a second start reuses the first port. It also never clears ServerOutput. If the server is stopped and started again, which the new end tests do, StartServer's wait for "listening" passes at once because the old line is still in the list, and the old port may still be held by the dying process. I will always take a fresh FreePort. I will also clear ServerOutput under its lock before launching, so each start waits for its own "listening" line.

ServerSaid returns a Boolean from Exists, so once "admin disconnected" has been printed in an earlier test, it stays true forever. The quit test has to see a new disconnect, so it needs to compare before and after. I will return the number of matching lines as an Integer and let callers write "> 0" or "> before". This seems better than a separate counting function or clearing the output mid-test, since clearing would race the reader thread. StartServer's own loop then compares with "> 0". Any other caller that uses ServerSaid as a Boolean still needs a look. VB may convert it silently, but explicit comparisons are clearer.

For the export test, the save dialog must be driven while it is modal. The UI dialog handler gets a callback. ChooseFile sets the dialog's private fileNameComboBox text and clicks openSaveButton through reflection, much as the cancel path in the test reaches cancelButton. This depends on the Mono FileDialog field names, so if they differ, GetField returns nothing and the call fails loudly. That is acceptable in a test helper.

For diagnosing flaky waits, Trace joins the last six output lines (fewer if there are not that many, via Math.Max) and appends UI.LastMessage. It runs under the same lock so it does not read the list while the reader thread is adding to it. Tests should pin down that a restart followed by stop-and-start reaches "listening" again, that the disconnect count rises after quitting, and that the exported file lands at the chosen path.